The match settings on ContactState are exposed under names such as HasFlagSix, HasFlagEight, HasPhoneFlagSix and HasDialFlagFifteen. These names only echo numeric codes. They say nothing about what each setting controls. Anyone reading the company and contact search criteria builders has to trace each name back to the parsing code, and then guess which field it filters on. Two different sixes and two different fifteens make mistakes easy. I want each setting named after the match it turns on, such as company name, division, city, zip, contact email and so on. The parsing behaviour must stay exactly the same.

ContactState reads two ampersand-separated strings. The contactFlagsText value is split on '&'. Five booleans are reset to false, then each is set if the list contains the exact string for 6, 8, 26, 13 or 15. The phoneFlagsText value goes through the same steps for 4, 6, 39, 26 and 15. Each boolean has a read-only property. All the names encode only the number: HasFlagSix, HasFlagThirteen, HasFlagThirtyNine, plus HasPhoneFlagSix and HasDialFlagTwentySix / HasDialFlagFifteen for the codes that clash with the first list.

The consumers show what the codes mean. In BuildCompCriteriaFromUpdateCriteria, HasFlagSix guards a criterion on GetCompany, HasFlagEight on GetDivision, HasFlagTwentySix on GetCompanyPhone, HasFlagThirteen on GetBizCity and HasFlagFifteen on GetBizZip. In the contact builder, HasFlagFour guards GetContact. The second list is the contact-match set: 4 name, 6 company, 39 email, 26 phone, 15 zip. I should confirm each of those against the rest of the contact builder as I edit it. So the problem is just naming. The numbers are external codes, and the names leak them instead of the meaning.

I'll rename the backing fields and properties to MatchCompanyOnName, MatchCompanyOnDivision, MatchCompanyOnPhone, MatchCompanyOnCity and MatchCompanyOnZip. On the contact side they become MatchContactOnName, MatchContactOnCompany, MatchContactOnEmail, MatchContactOnPhone and MatchContactOnZip. I considered a [Flags] enum or a set of named code constants, since the Convert.ToString(6) calls almost invite that. It would change the shape of what callers consume, and the builders test each setting separately anyway. Separate boolean properties with meaningful names keep every call site a one-token edit. The numeric literals stay in the parsing methods, where they meet the external format.

The main risk is a silent mix-up. Every member is a bool, so if I map code 26 on the phone list to the email name, it still compiles and just filters on the wrong field. I'll rename by following each literal, not by position in the field list. The field declarations are ordered differently from the properties. I'll also keep the parsing semantics intact. ContainsValue does exact element matching, so "14" must not set the code-4 setting and "150" must not set the code-15 setting. Each parse resets its own five values to false before scanning. I'm not touching the odd pairing where contactFlagsText drives company matching and phoneFlagsText drives contact matching. That may deserve its own cleanup, but it isn't part of this one.

Every reader of the old properties has to move with the rename. That means both criteria builders in the VelviBex code, where each property appears twice: once when counting crit_sz and once when filling search_criteria. Both uses must change together or the array size and the fill loop will disagree. The existing FlagListsSetOnlyTheExactFlags test uses the old names too. Other callers or serialized references to these names still need a look across the project.

The test should pin the mapping, not just compile. With PhoneFlagsText "4&14&39" and ContactFlagsText "6&26&150", it should assert that MatchContactOnName and MatchContactOnEmail are true. MatchContactOnCompany and MatchContactOnZip should be false. MatchCompanyOnName and MatchCompanyOnPhone should be true and MatchCompanyOnZip false. Resetting PhoneFlagsText to "6" should then clear MatchContactOnName and set MatchContactOnCompany. That covers exact matching, the shared code 6 across the two lists, and the reset on reparse.